The map page subscribes to the view model's MapActivities collection in its constructor and never unsubscribes. That subscription lasts as long as the view model. Because the view model is probably shared, every constructed page stays alive and keeps clearing and rebuilding its pins even after it is gone. The pins should follow filter changes only while the page is on screen. When the page comes back, it should show the current list.

Today the MapPage constructor attaches an anonymous lambda to MainViewModel.MapActivities.CollectionChanged and calls ShowPins once. Since the handler is a lambda, there is nothing to detach later. The view model's collection holds a reference to the page for as long as the collection lives. If MainViewModel outlives the page, which is likely when it is shared across pages, each new MapPage adds another subscriber. Every filter change then reaches hidden or discarded pages too.

I'm moving the subscription into OnAppearing and the unsubscription into OnDisappearing. Appearing also does an immediate refresh, so the pins are correct when returning after the list changed while the page was hidden. To make removal possible, ShowPins takes the event-handler signature and is attached as a method group. The explicit refresh passes nulls, which is fine because ShowPins ignores sender and args. Disposing the page would also work, but Xamarin.Forms pages have no reliable teardown, while the appear/disappear pair matches what is on screen. LocationsMapPage has the same pattern with Locations and gets the same fix. A test should check that after OnDisappearing, changing the collection leaves map.Pins untouched, and that reappearing refreshes the pins.